The base's bottom section does not follow the slope correctly. Three of its eight outline points get the wrong height, so the base solid comes out warped instead of as the top outline slid along the incline. The bottom outline should match the top's shape exactly.

In the slope-mode branch, `pts2` builds the base's bottom outline at y = `BQL`. Each point's Z is a face offset over `Math.Cos(pX)` plus a slope term: `Math.Tan(pX)` times that point's X position relative to the reference. That is what `pts2[1]` does, whose term equals (x + trh2w − H3)·tan.

Three points break this rule. `pts2[2]` has the slope term with the wrong sign. `pts2[4]` and `pts2[5]` (the core-arm points) reuse the offset belonging to x = r2 − trh1dw, even though they sit at r2 − trh1dw + H3 − cw. I will write their terms as (trh2w − trh1dw + r2 − cw)·tan so they follow the same linear rule as the other points. That is better than adjusting X, because X is already correct.

The test uses the unturned part, where vertices 0–7 are the top section and 8–15 the bottom. It should check that every bottom vertex equals its top vertex with the same X shift, Y larger by 800, and identical Z.